The default ad time constant is not a float, but the remote ad time setting it seeds is. Every use has to cast it, and a fractional default cannot be stated cleanly. The default should share the setting's float type so no conversion is needed.

Today the remote setup reads UNITYADS_TIME with RemoteSettings.GetFloat and stores it in CommonData.GL_SettingAdsTime. The fallback is CommonConsts.DEF_ADS_TIME, wrapped in a (float) cast, so the constant is some other numeric type, probably int or double. The cast shows a type mismatch that each reader of the constant has to work around. It also hides intent: the default looks like a whole number even though the setting is a float.

I am changing the constant itself to float rather than keeping casts at the call sites. That puts the fix in one place and lets GetFloat take it directly. Once the type changes, the cast here is redundant, so I drop it. Other places that use DEF_ADS_TIME still need a look, since any code that treats it as an integer would now need a conversion or would fail to compile. A test should check that GL_SettingAdsTime equals DEF_ADS_TIME when UNITYADS_TIME is missing from the remote set, and that a fractional default survives unchanged.